The hand-maintained protobuf serializer for the save data classes does not build against the protobuf-net assembly this project references. It uses a wire-type name and override access levels that this build of the library does not accept, which breaks compilation. We need it to compile again without changing how `SaveDataClass.BitchState` and `SaveDataClass.SaveDataTestClass` are written or read. Existing save data must stay readable, and newly written data must be byte-for-byte what it is today. Until it builds, nothing that depends on save data can be tested.

Right now the serializer writes every integer, boolean and long field with `ProtoBuf.WireType.Varint` in its `WriteFieldHeader` calls. That covers `bid` and `isBitch` on `BitchState`, and `sdcb`, `sdci`, `sdcl` and each element of the `sdcil` list on `SaveDataTestClass`. The packed branch of the `sdcil` reader also passes `WireType.Varint` to `ProtoReader.HasSubValue`. The two dispatch methods, `Serialize(int key, object value, ProtoWriter)` and `Deserialize(int key, object value, ProtoReader)`, are declared `protected internal override`, and each switches on the known-type key to the typed `Write` or `Read` helpers.

The protobuf-net build the project uses names this enum member `Variant`, not `Varint`. It also probably declares the abstract `Serialize` and `Deserialize` on `TypeModel` as plain `protected`. C# requires an override to match the base member's accessibility exactly, so `protected internal override` fails against a `protected` base. The `Varint` references fail because that name does not exist in this build. I still need to confirm both points against the referenced assembly's `TypeModel` and `WireType` definitions before I edit anything.

One option is to swap in a protobuf-net build that matches the current spelling. That would ripple into everything else that references the library, and probably into the platform targets too. The smaller fix is to bring this one file in line with the library we already ship. Every `WireType.Varint` becomes `WireType.Variant`, and both overrides drop `internal`. The read and write logic stays as it is: the default-value checks such as `x__ != 0` and `if(x__1)`, the field numbers 1 through 6, and the known-types lookup all remain.

On compatibility: `Variant` and `Varint` should name the same wire-type value (the varint encoding). If so, the field headers written for fields 1, 2, 4, 5 and 6 keep the same bytes, and data written before this change still parses afterwards. I need to check that underlying value rather than assume it. If it differed, old saves would fail to read. The packed `sdcil` path matters here too, because `HasSubValue` decides whether to keep pulling `ReadInt32` values out of a sub-item. A wrong wire type there would silently truncate the list or throw an error.

Beyond this file, I should search the project for other uses of `WireType.Varint` or `protected internal override` against `TypeModel`, since any other generated serializer would hit the same problem. The JSON save-data helper and the WebSocket parser interfaces going in alongside this are separate paths. They should not need anything from this file, but I want to confirm nothing else there references the protobuf types.

A test should round-trip both classes through this model and check that every field survives. That means non-zero `bid`, `sdci` and `sdcl`, true booleans, and an `sdcil` list with several values, read through both the repeated and the packed branches. It should also confirm that default values (zero, false) are omitted from the output. Finally, it should compare the serialized bytes against a fixture captured from the current encoding, so that any change to the wire format shows up immediately.